The AIRS TV boss now has its own room behind the labyrinth's big door, but the console trace says nothing about that fight. It does not report when the boss's death sequence starts or ends. It also gives no sign when the boss's rage steps up, and each step changes how many diskets it throws, how often its hands attack and whether minions spawn. I want both to show up in the console, so a run through the boss room can be followed and checked from the log alone.

The trace already has a list of event names it echoes, covering NPC hurt and death, hits, special attacks and so on. Every frame it also runs watchers such as Bosses() and BossFights(), each printing a line prefixed "[Start]" only when some state changes. Nothing in either covers the AIRS boss. The boss probably raises events named "Airs_Boss_Dead_Start" and "Airs_Boss_Dead_Ended" around its death, so adding those two strings to the list should be enough to trace its death without new code. Their spelling needs checking against what the boss actually fires.

Rage is not an event. It sits on AirsBossCombatFsm as rageConfiguration, with level, amountOfDisketsPerRound, timeBetweenHandAttacks and minionSpawningEnabled. I'll add one more watcher beside BossFights() that finds the FSM, reads the level and keeps the last value in a field, following the same change-only pattern as the bike watcher. When the boss is missing or has no configuration, I treat the level as 0. That covers every scene other than LabyrinthCombatBoss. I print only when the level differs from the last one and is not 0, but I still store the new value every time. That way the boss leaving, or the configuration being cleared, resets the watcher quietly, and the next rage level after that is reported fresh. The print reads the configuration only after the non-zero check, so it can't dereference null.

To test, load LabyrinthCombatBoss and push the boss through its rage steps. There should be exactly one line per new level carrying that level's disket count, hand interval and minion flag, no line at level 0, and the two death events echoed in order when it dies.